The waiting-list fragment and the recall-list fragment are near-identical copies of each other. Each one inflates the same list layout and wires its own adapter. Each reads its selected list out of the DataStorage on resume, loads the items in the background and shows a "no entries" hint when the result is empty. Each opens the patient details when an entry with a patient is tapped. Any fix or tweak to this behaviour has to be made twice and can drift between the two. I want the shared behaviour kept in one place, so that each screen only states what is actually different about it. What users see must not change.

Today WaitingListFragment derives directly from ListFragment and does everything itself. In OnCreateView it inflates fragment_list, grabs infoPane, textViewInfo and the list view, creates a WaitingListListViewAdapter and hooks ItemClick. OnResume looks up EXTRA_PRE_SELECTED_WAITING_LIST in the DataStorage and calls LoadAndShowList only when the value really is a WaitingList. LoadAndShowList starts a task that calls GetWaitingListItems with the credentials and the date range. It bails out if HandleResponseErrors reports a problem. Otherwise, on the UI thread, it sets the action bar title to the list name, swaps in the items and refreshes the adapter, then toggles the empty-list info text. The item click stores the item's PatientId and navigates to PatientDetailsActivity only when that id is non-null. RecallListFragment is the same code with recall types and the recall storage key.

The duplication is the whole problem. Only five things differ: the storage key, the list type, the item type, the adapter class and the service call with its response property. So I'm pulling everything else into an abstract generic base, StoredListFragment<TList, TItem>, which itself extends ListFragment so it keeps HandleResponseErrors, SetActionBarTitle, SetInfoText and the infoPane/textViewInfo fields. The subclasses supply StorageKey, CreateAdapter and GetPatientId, plus an override of LoadAndShowList.

I considered a single concrete class configured through constructor arguments or a switch on list type. Android recreates fragments through their parameterless constructor, though, and a type switch just moves the duplication around. Abstract members give each screen a small, compile-checked surface. The service call still differs in its method name and response type, so I can't fully generalise the load. Instead the base exposes a LoadAndShowItems helper that takes the list name, a Func that performs the request and a Func that picks the items out of the response. The background task, error handling, UI-thread marshalling and empty-state logic then live once.

One wrinkle is typing. The adapter is held as BaseAdapter<TItem>, but the writable Items property belongs to the concrete adapters. I assign through the ISearchableItemAdapter interface with items typed as IEnumerable<ISearchableItem>. That cast assumes both adapters implement the interface and that the item collections convert to that enumerable. I still need to confirm that on WaitingListListViewAdapter and RecallListListViewAdapter, and that both response types satisfy the IResponse constraint. The OnResume type check moves to `list is TList`, so a missing or wrongly typed storage value still just does nothing. The null-patient guard on click is preserved, with the id coming from GetPatientId.

Besides this file, RecallListFragment gets the identical treatment, and the new base class file has to be added to the project. Anything that calls LoadAndShowList on these fragments from outside should still compile, because the method stays public with the same signature, now as an override. The usings for tasks, OS, Views and ServiceModel drop out of this file because only the base needs them.

Testing should pin down that the behaviour is unchanged. Resuming with a WaitingList in storage loads its items, sets the title to its name and shows the no-entries text on an empty result. Resuming with nothing or with the wrong type under the key loads nothing. A service error short-circuits before any UI update. Tapping an item with a PatientId opens patient details, while one without leaves the screen in place. The same checks should run against the recall screen.